The fill and outline accessors in the shape rendering code have numbered names such as method_0, method_1 and method_2. These names don't say whether a call reads the gradient, reads or sets the fill kind, sets up a hatch, or tests for "no fill". That makes the fill-loading and rendering paths hard to read and easy to misuse. The members should get descriptive names, and behaviour must stay exactly the same.

FillSettings currently exposes four numbered members. method_0 lazily creates and returns the gradient settings. method_1 returns fillKind, and method_2 sets it. method_3 sets the hatch colours and style together with the kind, so the hatch case in CreateBrush has a brush to read. CreateBrush calls method_0 in its gradient branch. The fill and line wrappers also use method_0, but for unrelated meanings: "fill is none" and "line is hidden". Worse, the gradient object's own method_0 tests whether its angle is fixed. The same name means different things on different types, which is why the call sites in the renderers and the shape-loading switches are so opaque.

I'll rename each member after what it does: GetGradientFill, GetFillKind, SetFillKind, SetHatch, IsNoFill, IsHidden. Along the way I'll also rename IsFixedAngle, SetNoFill, SetColor, AttachFillSettings and SetImage on the texture. I'm renaming rather than wrapping the old names because they carry no meaning worth keeping, and keeping both sets would double the surface. All of these are internal, so every caller is in this project. The two fill-loading switches and the ShapeRenderer angle adjustment have to change with the declarations, and I still need to search for any remaining callers. The FillKind values const_0, const_1 and const_2 stay unchanged in this pass. Nothing should behave differently. The existing rendering tests, gradient, texture, pattern and no-fill shapes compared against their current output, should pass unchanged, and a build confirms no caller was missed.